When a save holds several numbers with the same value, such as two structure counts of 3 or coins and lifetime coins both at 1000, not all of them come back correctly after loading the economy from the local save cache. Every number in a save should reload with its own value, whatever other numbers it equals, so players don't lose progress on load.

BigInteger keeps its real value in a NonSerialized System.Numerics.BigInteger. Before saving, an [OnSerializing] callback copies ToNumberString() into the private digits field, and [OnDeserialized] parses that field back. Per the diagnosis I'm acting on, that callback runs only once across equal instances during a save. Every other equal instance then writes whatever its digits field held, probably null, and on load IsNullOrEmpty turns that into zero. So two equal counts or equal coin totals come back wrong. Relying on callbacks to fill a field before the formatter reads it is the fragile part.

I'll make BigInteger implement ISerializable instead. GetObjectData writes ToNumberString() under "digits" for each object it is called on, and a private deserialization constructor reads that entry and parses it with the invariant culture. Empty digits still become zero. The stored field and both callbacks go away. Because the entry keeps the name "digits", which was the old field's name, existing caches should probably still load, but I still need to confirm that against a real older save. The test should build an economy with two structure counts of 3 and coins and lifetime coins both at 1000. It should cache the economy through LocalSave and reload it, then assert that every value comes back exactly.